The level scripts use inconsistent, unclear names for the same GUI bar code. In Level5Script, the HP bar's fill width is held in a variable called `currHP`, which reads as a hit-point value rather than a pixel width. Two mist rectangles are also named `mist7Rect` and `mist8Rect`, while their neighbours use lowercase `rect`. Naming should be consistent and should describe what each value is, so the duplicated bar code reads the same in every level. Behaviour must not change.

In Level5Script, OnGUI computes `(hp / 150.0f) * hpFGMaxWidth` and stores it in `currHP`. The inner `GUI.BeginGroup` then uses that value as its width, clipping the full-width `hpFG` texture. The value is a pixel width, not current hit points, so the name misleads anyone reading it next to `hp`. I'm renaming it to `hpWidth` and updating both the comment above the inner group and the `BeginGroup` call that use it. This matches the name I'm giving the same quantity in Level1Script and Level4Script. The arithmetic and its order stay as they are. I'm leaving `offset` alone here, since it is already reasonably descriptive.

In the mist setup, `mist7Rect` and `mist8Rect` break the lowercase `mistNrect` pattern that `mist6rect` and `mist9rect` follow. I'm renaming each at its declaration and at its `mistRects.Add` call. Both variables are locals that are used only on the next line, so nothing else should reference them, but a quick search of this file is worth doing anyway.

No behaviour changes, so the check is that the project compiles and that the HP bar and mist overlays draw exactly as before. A useful spot test is partial HP, where the foreground should still be clipped to the same width.